Every TTS provider's service address is hard-coded, including the Huawei SIS endpoint, which is fixed to a single region. Users in other regions, or behind proxies or private gateways, cannot point synthesis elsewhere without rebuilding. Make each provider's base address configurable through the application settings.

The Huawei code builds its endpoint from a fixed literal in two places. One is the token path, which posts to a URL with a literal PROJECT_ID segment. The other is the AK/SK-signed path in SynthesisUseKey, which inserts the real projectId. Because both spell out the cn-north-4 host, a different region or endpoint means editing code. Other providers share the same problem. I'm moving the base address into Properties.Settings.Default as HuaweiTtsUrl. That keeps the per-call path ("/v1/…/tts") in code and only the scheme and host in configuration, matching how ByteDance, JD and the new clients are handled.

The setting's default must hold the current host with no trailing slash, so existing users see no change. A value that ends in a slash would produce a double slash. The Signer signs over the Uri built from this string, so the host used for signing follows the setting automatically. A test should check that the default setting yields exactly the old URL in both paths.